The guild battle flow has no end-to-end test. It needs to be covered from the guild's functions through registration into the pushed battle period. Today nothing checks several things. Registering with fewer than three chosen fighters should show a tip and send no request. The registered members list should show its scores. Once the battle period is pushed, the fighting panel should list opponents and both sides' scores and let the player challenge one after its preparation. Without coverage, regressions in any of these steps go unnoticed.

BossTests already drives the UI through helpers like Tap, Shows and Hands.Screen. The guild tests give me a way to start a server whose replies put the player in a guild: GuildBuildingTests.InGuildReplies and StartServer, the latter taking a ServerLog. So I can write one scenario instead of building a new fixture. I boot to the city, open Gang, then FunctionsBtn, and expect the period label to read Registration. BattleBtn should then open a panel with "State: Not registered". The panel should also carry the guild name line and the registered members count.

The key edge case is the three-fighter rule. With only one chosen, BtnApply must show "Choose three fighters first." and the log must not contain ReqGangBattleApplyMessage. That is the part most likely to regress silently, so I assert on the log rather than only on the tip. After dismissing the tip, BtnCheckApply should show the registered members with their scores, and a member line such as Aki's.

For the battle period I push GangBattleFight from the server rather than scripting a second boot. That also checks that the client reacts to the push and the period label changes to Battle. I close the two open panels by their clone paths, reopen BattleBtn, and expect GangBattleFightingPanel. It should show the opponent names, the Self and Enemy scores, and the opponent detail after tapping Opponents/1. BtnFight brings up a preparation confirm. Tapping NoButton there should still lead to ReqStartGangBattleMessage, so I wait with Program.RunUntil on the log. The exact button semantics probably need a check against the panel code. Cleanup stops the server and deletes the replies file in a finally block.